When the output document is written for the web site, the bottom-left notes lose their links. A note such as "Back to <a href="S1.htm">series results</a>." shows up as the literal tag text, not as a clickable link. Those anchors should stay working links, and everything else in the notes should still be shown as plain, escaped text.

The BottomLeft property builds its HTML by running each note line through System.Web.HttpUtility.HtmlEncode and joining the lines with "<br/>" plus a newline, with no break after the last line. Encoding the whole line also escapes the anchors that the notes contain for the web site, so they print as text. I don't want to drop the encoding, because other note text could still hold characters that need escaping. So I'll encode first, as now, and then use a regex to turn only the exact encoded anchor pattern, &lt;a href=&quot;…&quot;&gt;…&lt;/a&gt;, back into a real anchor. The href capture excludes '&', so it stops at the closing &quot;. The link text is a lazy match, so several links on one line stay separate. Both captures are still in encoded form, so any special characters in them stay escaped.

I'll put this in a small shared helper and call it in both branches of the loop. A test should check that a line with one anchor comes out as a working link, that two anchors on one line both come out as links, and that other markup such as a stray <b>, or an anchor with extra attributes, stays escaped.